In DirectoryHelper.DirectoryCopy, the name `temppath` is used for two different things: the destination path of each copied file and the destination path of each subdirectory. It reads like a temporary file, which it is not, and that slows down anyone reading the copy logic. Give each variable a clear, distinct name. Behaviour must not change.

DirectoryCopy loops over `dir.GetFiles()` and combines `destDirName` with each file's name into a local called `temppath`, then calls `CopyTo` with overwrite set to true. In the loop over subdirectories, which only runs when copying subdirectories is requested, it declares another `temppath` from `destDirName` and `subdir.Name` and passes it to the recursive call. The two locals live in separate scopes, so this compiles. The problem is readability: "temp" suggests a scratch location, and one name covers two meanings.

I am renaming the file one to `destFilePath` and the subdirectory one to `destSubDirPath`. I keep them separate instead of hoisting one shared variable, because the point is to say what each path is. The `Path.Combine` calls, the overwrite flag and the recursion arguments stay exactly as they are. Nothing outside the method should need to change. Existing copy tests should still pass as before, and any new test only needs to confirm that files and nested folders end up at the same destinations.